The end-of-level screen's two button rectangles are misnamed. The field called playButton draws the "Done" button, and the field called menuButton draws the "Retry" button. Anyone tweaking the layout or behaviour of these buttons can easily edit the wrong one. Rename the fields so each name matches the button it places. Nothing should change on screen or in how the buttons behave.

In EndLevelDelegate, the rectangle stored in playButton, at (572,300,290,130), is passed to GUIx.ButtonShadow with the "Done" label. That handler sets GameManager.i.nextMainMenuLoadsMap and calls PauseOff. The rectangle in menuButton, at (23,300,290,130), is used for "Retry", which reloads Application.loadedLevelName through LoadManager. The names probably date from an earlier design with Play and Menu buttons, and they no longer describe anything. The fix is a pure rename to doneButton and retryButton. The Rect values, labels, style names and handlers all stay the same.

I keep the fields private and just rename them rather than moving the rectangles inline or restructuring the GUI code. Since they are private, no serialized data or outside caller can depend on the old names, so nothing else has to change. I should still search this class for any other uses of playButton or menuButton in code I haven't reviewed. No behavioural test applies. A quick check that Done still sits on the right, Retry on the left, and each runs its original action is enough.